Once safe mode is on, a further crash while loading makes the launch start with no safe mode report at all. Players then get no reminder that every feature is still off or how to turn them back on. Every launch with safe mode on should report it once, without repeating the report from a launch that has just turned it on.

Right now the "Safe Mode is ON" reminder shows only when safe mode is on, no part was blamed, and Crashes.Value is below 2. The `< 2` test is meant to skip the reminder on the launch where safe mode has just turned on, since that launch already gives the "crashed while loading twice" report. But the crash count stays at 2 or more after that, and probably rises with each unblamed loading crash. So when safe mode is already on and another loading crash happens, the turn-on branch is skipped because of `!SafeMode.Value`, and the reminder is skipped because of the count. Nothing is reported.

I'll record in a local `turnedOn` flag whether safe mode turned on during this run and gate the reminder on that flag instead of on the count. That states what actually matters: whether a report was just made. A test should crash a launch while loading after safe mode is on and expect "Safe Mode is ON". It should also check that the launch which turns safe mode on gives only the "twice" report, and that a manual switch with no crashes still shows the reminder.